Replacing or deleting a picture should only remove files that the module itself uploaded. Today it removes whatever local file the stored picture or thumbnail path points to, even outside the configured picture and thumbnail folders. The upload-picture and upload-thumbnail actions check rights without reference to the item being changed. Saving an item with an empty date field fails when the empty value is converted to a date. Thumbnail generation can leave image files locked when something goes wrong. File cleanup should stay within the upload folders, rights should be checked per item, empty dates should be accepted, and thumbnail images should always be released.

Today the delete path reads the item, takes `P2218_1_90` (thumbnail) and `P2218_1_89` (picture), and calls `File.Delete` whenever the value starts with "/" and `Manager.MapPath` resolves to an existing file. `UploadPicture` and `UploadThumbnail` follow the same rule when they replace an older file. The only check is that the value is a site-relative path. These fields are item data, so a stored value that points somewhere else under the site root, or that climbs out with "..", still gets deleted. I want cleanup limited to the module's own upload folders.

The allowed folders come from the instance's basic settings, read through `InstanceConfig.GetBasicSettings()`. I read `P2218_9_14` and `P2218_9_13` as the picture and thumbnail upload directories. I'll add a private helper that takes the path and the settings dictionary. It maps and normalises the file path with `Path.GetFullPath`, so ".." segments collapse before comparing. For each folder setting it trims trailing slashes, appends one "/", maps and normalises that too, and forces exactly one trailing directory separator. That separator matters: without it, a folder named "upload" would match a sibling such as "upload2". The comparison is case-insensitive, which fits the Windows file system and the existing `InvariantCultureIgnoreCase` comparisons. The helper joins the existing `StartsWith("/")` and `File.Exists` conditions at all five delete sites instead of replacing them.

The delete method and `UploadThumbnail` need the settings loaded near the delete, in a `using` block around a new `InstanceConfig`, as the code already does elsewhere. In `UploadPicture`, a `dictionary` of settings is probably loaded earlier in the method for the upload directory. I need to confirm that it is in scope at both delete sites, including the thumbnail-regeneration branch, before reusing it. If a folder key is missing from the settings, the indexer throws. That is probably acceptable because the upload code depends on those settings anyway, but it is worth checking.

The two upload actions currently call `ValidateRight` with `Guid.Empty`, so the check never refers to the item being modified. The item arrives as an inner integer ID in the `ID` query string. I'll convert it with `Dal.GetGuidFromInnerID` and pass that GUID, so item-level rights apply. A missing or non-numeric `ID` will now throw at `Convert.ToInt32`. The methods probably need that ID later anyway, but I should confirm that.

Two smaller fixes go in at the same time. When saving, `P2218_1_91` is passed to `Convert.ToDateTime` whenever the key is present, and an empty string from a blank form field throws. I'll skip the conversion when the value is an empty string and leave it as it is. In thumbnail generation, the source image is only disposed on the success path, and the thumbnail is never disposed. If `Save` throws, the source file stays locked. Wrapping both in `using` releases them in every case.

Tests should cover several cases. A stored path inside either upload folder is deleted. A path elsewhere under the site, or one escaping with "..", is left alone. A sibling folder whose name begins with the upload folder's name is not treated as inside it. Folder settings with or without a trailing slash behave the same. The upload actions reject a user without rights on that specific item. Saving with an empty `P2218_1_91` succeeds. After thumbnail generation, including a failed save, the source file can be deleted or overwritten.